The save manager has three faults. If the meta file exists but is empty, as happens when the first write is interrupted, startup fails instead of recovering. Choosing a different slot with SetActiveIndex updates the meta data, but saves and loads still go to the previously active slot's file. After a version mismatch, only the active slot's file is deleted, so other slots keep old saves that the fresh meta data lists as empty. Each slot's file should always match its summary, and an empty meta file should be treated as missing.

Awake creates a fresh meta file only when none exists. Otherwise it calls LoadMetaData, which returns null for an empty file, and Awake then reads the save index and version from that null. So an empty meta file, which is what an interrupted first write leaves behind, breaks startup. The simplest fix is to treat a zero-length meta file the same as a missing one. I will widen the existence check in Awake to include a length check, so the creation branch runs in both cases. LoadMetaData can keep its null return for empty text, but its comment should say that Awake no longer reaches it with an empty file.

The path properties read saveIndex, and Awake is the only place that sets it. SetActiveIndex writes the new index into the meta data but leaves the field alone, so after switching slots the data goes to the old file while the new slot's summary is updated. I could have saveFilePath read metaData.GetSaveIndex() instead. However, keeping the field and setting it in SetActiveIndex is a smaller change and keeps the path independent of metaData, which the version-mismatch path replaces partway through. For the same reason, that path has to reset saveIndex from the new MetaData after it creates it.

On a version mismatch, the code deletes only saveFilePath and then writes a new MetaData whose slots are all empty, so files for the other slots survive. I will loop over every slot from 0 up to MetaData.saveFileCount and delete each file by its path. Because File.Delete throws when the directory itself is missing, and a version mismatch can happen before the save folder has ever been created, I will guard the loop with Directory.Exists. The meta file is still recreated either way. The doc comment on saveFilePath also needs to say that SetActiveIndex now sets the index.

Tests should cover several cases. An empty meta file should be rewritten with the current version and the full slot count. Calling SetActiveIndex(3) and then saving should produce slot 3's file and update slot 3's summary. A version mismatch should remove both slot 1 and slot 3 files, and a later load should use slot 0, not slot 1. Finally, a mismatch with no save folder should still wipe the meta data.